The report viewer forms in ValtaTor carry dead code. There are using aliases nothing uses and a username local that is computed from the authorization credentials and then never read. This clutters the files and raises compiler warnings. Clean these out without changing report behaviour.

In UniReportViewer, the Load handler computes a username from DM.AAA.Authorization.credentials, falling back to an empty string, and never uses it. It then sets ReportServerUrl from DM.Preferences.SSRS_URL. The file also declares the aliases UIC, DA and RP, plus a plain using of ValtaTor, inside a file whose namespace is already ValtaTor.Reports. None of those are referenced, so they only produce warnings and hint at dependencies that don't exist. I keep DM because it is still used for Preferences, and I keep Microsoft.Reporting.WinForms. The sibling viewers, UlaganjaReportViewer and PogresneAdreseViewer, have the same dead username line and a now-unneeded MSWData.AAA using, so I tidy them the same way. I also drop unused slot and cell locals elsewhere.

The credentials read is a null-checked property access, so removing it should not change behaviour. The Uri constructor can still throw on a bad SSRS_URL, and that stays as it is. The check here is simply that the project builds and each viewer still loads its report.